The scene manager is cluttered with casts that do nothing: prefab spawns for the player, companions and scene enemies wrap Instantiate in a GameObject cast, and the freeze, crosshair-spread and treasure-level code cast values to float or int that already have that type. This noise makes long config lookups hard to read and hides which conversions really matter. Please remove the redundant casts from this file, matching the same cleanup in the game panel, player gun, enemy spawner and oil box code. Gameplay, spawning and numbers must behave exactly as they do now.

Right now every spawn in this manager, whether the player prefab at creatPoint, each companion from npcCreatConfigs, or each enemy from SceneEnemyCreatConfigs, calls Instantiate and then casts the result with (GameObject). The freeze loop indexes roleConfigData with (int) casts on curPlayerI and on the saved player's level, and casts iceSkillReducePercent to float before handing it to ForzenEnemy. The per-frame crosshair code casts damageMaxRadius, damageMinRadius and damageRadiusOffsetSpeed to float in the comparisons, the increments and the Mathf.Clamp calls. The treasure-chapter branch of the enemy level lookup casts EnemyLevel to int.

None of this is a bug. The problem is readability. The radius block repeats the long curPlayerGun.curGunProperty.gunData chain many times, and each cast makes it longer while implying a conversion that probably never happens. The same habit runs through the game panel, player gun, enemy spawner and oil box code, and those get the same cleanup. The goal is for a cast to appear only where it carries meaning.

I could go further: cache gunData in a local, or pull the nested roleConfigData lookup into a helper. That would also help, but it changes the shape of the code and widens review. Stripping only the casts keeps the change mechanical and easy to check line by line, so I am keeping it to that. I am also leaving the LevelType comparison alone. Its enum-to-int-to-ChapterType round trip is a real type conversion, and changing it would be a separate question.

Dropping a cast is only safe if the types really line up, so each one needs checking against its declaration. For the spawns, the generic Instantiate overload returns GameObject only if GetPlayerObj, GetNpcObj and GetEnemyObj are typed as GameObject. If any of them returns a plain Object, the assignment stops compiling, so I need to confirm their return types in ResourceConfigScript. The index casts are only noise if curPlayerI and level are already int, which the other files' cleanup probably confirms, but I should still look.

The float casts are the subtle part. If the gunData radius fields are float, nothing changes. If some are int, comparing against the float curShootRadius still promotes them to float, and Mathf.Clamp with a float first argument still resolves to the float overload, so the results are the same. The shared declarations for gunData and the role config still need a look to be sure. Likewise, returning EnemyLevel without a cast only compiles if it is already int. If it were a wider numeric type, the compiler would reject the change, which at least makes any mistake obvious.

Behaviour has to stay identical, so verification means the project compiles cleanly, and a quick play check covers the paths touched. The player and companions should spawn at their points with their MoveController, PlayerGun and NPC components found. Scene enemies should spawn with their configured levels. Freezing should still apply the current player's iceSkillReducePercent. The crosshair radius should still grow toward damageMaxRadius while moving or comboing and shrink back to damageMinRadius otherwise, always clamped to that range. A treasure chapter should still return the award enemy's level.